A test that checks whether an exit becomes usable again after its 3-second cooldown is unreliable. It advances exactly 3 seconds and then expects the exit to count again. The floating-point frame steps can add up to slightly less than 3, so the test fails depending on the step size. It should pass consistently.

In this test the player uses Sortie_A, and the test confirms that a second use inside the window is ignored: the count of "utilisée" lines in the journal stays the same, and sortieA keeps its place. It then calls Niveau.Avancer(3f), puts p.Second just in front of the door, calls TeleportPlayerClientRpc(1), and expects a new "[Sorties] Sortie_A utilisée" line. Avancer probably advances time in fixed float steps. Those increments add up to a value that can fall a hair under 3.0, so the cooldown check may still treat the exit as blocked. That makes the result depend on rounding and not on the behaviour being tested.

I'll advance 3.1 seconds instead and change the comment to explain the extra margin. Loosening the cooldown check in the game code would change real behaviour just to suit a test, so I'm leaving it alone. A tenth of a second is small enough that the test still shows the exit unblocks soon after 3 seconds. The earlier part of the test still covers the rejection inside the window.